The settings code in the Questor core application layer builds its folder and file paths by gluing strings together with hard-coded backslashes. That works on Windows, but on any platform with a different directory separator the paths come out wrong. The settings folder, the user and application settings paths, and the lookup of a previous version's settings file then point at bogus names. Settings should be saved, loaded and migrated from older versions correctly whatever the platform's separator is, and Windows behaviour must not change.

Right now the static constructor sets _PathSettings to a literal like "\GARRALIN\" + product name + "\" + version text. The comment on the field promises it starts with a backslash and does not end with one. The constructor that picks the folder by QSettingType appends a literal "\" to GetUserSettingsFolder() or GetApplicationSettingsFolder(). The routine that finds the Questor settings file concatenates the ApplicationData folder with "\GARRALIN\" and the product name. It uses Path.Combine for the version folder it creates, but then formats the actual file path, and each candidate previous-version file path, with "{0}\{1}\{2}". So the directory it creates and the file it checks for are built two different ways. On a non-Windows separator the backslashes become part of file names, and the migration search never finds older files.

The fix is to use Path.Combine for the multi-segment pieces and Path.DirectorySeparatorChar wherever a single leading or trailing separator is part of the contract. I am keeping the shape of _PathSettings, a leading separator and no trailing one, rather than dropping the leading separator. Other code probably appends it straight onto a base folder and relies on that separator being there; that still needs a look before I change the contract. So the value becomes the separator char followed by a combine of "GARRALIN", product name and version, and the field comment should describe "a directory separator" rather than a backslash. I also leave the trailing separator on _Path, since callers presumably concatenate file names onto it.

Edge cases: Path.Combine treats a rooted later segment as replacing earlier ones. If ProductName or VersionText ever began with a separator, the result would silently drop the prefix. Those values look like plain names, so I accept that. On Windows the produced strings should be character-for-character what they were, because DirectorySeparatorChar is a backslash there. OldCompanyName is unaffected. Other files that still hard-code backslashes in paths probably deserve the same treatment, but that is separate.

A test should pin _PathSettings to start with the separator and not end with it. It should check that user and application _Path values end with exactly one separator. It should check that the current-version file path equals Path.Combine of the app path, version and filename. It should also check that a settings file placed in a previous-version folder is found by the migration search, running on a platform whose separator is not a backslash.